When "use rotation" is unchecked, the per-image report for a rotated world file says "rotation 0 deg anticlockwise (ignored)". That hides the angle that was actually found in the world file. The report should show the real rotation read from the file, still marked "(ignored)", so users can see what is being dropped and judge whether turning rotation off is reasonable.

Right now `wf.Place` returns `rot`. If `useRotation` is unchecked, that same variable is reset to 0 before the report line is built. The condition that decides whether to print the rotation text already copes with this, because it also checks `!useRotation.Checked && wf.Rotated`. So the text does appear for rotated files. But the number printed in it is the zeroed `rot`, which means the user always reads 0 followed by "(ignored)". That isn't useful.

The simplest fix is to copy the angle into a local, `found`, right after `Place` and before it gets zeroed, and then format `found` in the message. I'd rather not move the zeroing or reorder the code. The drawing logic after it, including the sign flip described in the comment, depends on `rot` being 0 when rotation is off, and I want that logic left alone. The visibility condition can keep using `rot` and `wf.Rotated` as it does now.

When rotation is enabled, `found` equals `rot`, so that output stays the same. A test should load a rotated world file with the option off and check that the line shows the nonzero angle along with "(ignored)". It should also check that an unrotated file still prints no rotation text.